The product picker's constructor parameter and the caller's variable both suggest that products already in the group are excluded or disabled. In fact they show up ticked in the selection. Rename things and fix the comments so the code says what actually happens, and future readers are not misled.

Right now the FastSaleProductPickForm constructor takes an ISet<long> named excludeProductIds. It copies that set into _alreadyInGroupIds and seeds every id into _selectedIds, so those products are not hidden; they are shown ticked. The calling form builds the same set from _fsAssignedRows and names it disabled, with a comment saying these products are passed as disabled. Neither "exclude" nor "disabled" matches the behaviour. The field name _alreadyInGroupIds is already accurate, so I'm aligning the parameter (alreadyInGroupIds) and the caller's local (alreadyAssigned) with it. I'm also renaming the loop variable from ex to id.

I'm renaming rather than changing behaviour, because the ticked-seeding is what the picker actually does with these ids. Keeping the old names would keep pointing people toward a disable or hide implementation. The parameter is positional at the caller, so renaming it breaks nothing there. Any caller that passes it by name would need updating, which I should search for. There is no behavioural change, so the existing tests stay as they are. A test that pins down the behaviour would check that a null set gives an empty selection and that passed ids start out selected.